On the E-Fatura Gönder screen, "Önizleme" should show the selected invoice as it will look once sent. That means its UBL is transformed with the company's own e-invoice design file and shown as a printable page in the UBL viewer. Today the viewer forms only hold what their callers set and draw nothing, so users cannot check an invoice visually before sending it.

At present the viewer forms are shells. FormHtmlGoruntuleyici's summary says only that it holds what its callers set and call. FormPdfGoruntuleyici has no controls at all. The UBL viewer is probably in the same state, so the preview button has nowhere to draw the invoice. Alongside this, the HTML and PDF viewers gain a page panel, flowLayoutPanelSayfalar. FormHtmlGoruntuleyici.SayfalariGoster turns HTML into a PDF with NReco and hands the bytes to FormPdfGoruntuleyici.SayfalariGoster to draw the pages. I want FormUblGoruntuleyici to go through that same path rather than get a renderer of its own. It would apply the company's EfaturaDizaynDosyasi XSLT to the UBL, keep the result in GelenHtmlText, and draw it as pages in its own flowLayoutPanelSayfalar. That way printing and page layout behave the same in all three viewers.

The test should pin down the whole chain. It sets company 001's design file to general.xslt in the base directory, which probably has to be copied to the test output. It creates invoice ABC2026000000002 and focuses the first row of gridViewliste. It then calls simpleButtonBaskionizleme_Click and expects exactly one open FormUblGoruntuleyici. Rendering may not finish at once, so the test waits with Bekle until the panel holds one page, and it checks that GelenHtmlText contains the invoice number. If the design file is missing or the conversion fails, the error probably goes through FormMesaj. The assertion message includes ortam.Mesajlar so a failure shows why. The finally block resets FormMenu.GuncelVersiyonAnlasmaSonu so other tests are unaffected.